Registration fails when a custom user field that has a validation regex assigned is absent from the submitted form. Such fields are optional or not rendered. Separately, fields bound to a column are resolved from the wrong setting, so their stored value comes out wrong. Registration should skip regex checks for fields that were not posted, and it should read the column-link flag correctly. Both fixes apply to the regular and the mobile registration pages.

In user_reg the custom-field loop runs the regex check whenever RegexId is not "0". It passes Request.Form[...] straight to Regex.IsMatch. If the field was never posted, that value is null. Regex.IsMatch probably throws on a null input, so the user gets an exception instead of a message. The required-field check just above already deals with empty and null values for IsNotNull fields. So for an optional field, a missing value should skip the pattern check, and I'll also require the form value to be non-null before validating. An empty string still goes through the pattern, as it does today. The same guard goes into user_m_reg's matching loop.

The second problem is in building the merged field table. The code splits the field's Content on ',' and tests Split('=')[1] of segment [3] for "1" to decide whether the value is a column id to look up through bllColumn. The flag that marks column binding probably sits in segment [5], and I'm inferring that from how the settings string is laid out, so it's worth confirming against how Content is written. user_m_reg has the same index and needs the same fix. A test should cover three things: posting without an optional regex field, which should not throw; posting an invalid value, which should still show the "输入错误" message; and a column-bound field, which should resolve to the column's name.